When CheckSpaceAux evicts a file from the cache directory, it can report that nothing matched even though a cached item did match. The result should be true whenever any deletion matched an entry. Callers rely on this signal to know that the cached item set changed.

CheckSpaceAux deletes the least recently accessed files until the directory fits maxSize_. For each deleted file it computes a relative location and loops over CachedItems, calling RemoveLocalFile(loc) on each item. The loop currently assigns that call's result straight to changed. That means each later non-matching item overwrites a true with false. It also means a later file that matches nothing clears an earlier match. So the return value only reflects the last call made, not whether anything was actually removed.

I'll make changed sticky. It gets set to true only when RemoveLocalFile returns true and is never reset inside the loop. The existing break when item.Value.Any() still holds, and the rest of the matched-item handling stays the same. I'm updating the summary comment to say "any deletion" instead of "the last deletion". A test should evict several files where a match is followed by non-matching items or files, and assert that the method returns true.